On a custom HMI page, the drag-and-drop editor always opens with the default grid raster, whatever raster the user picked last time. Anyone who works on a finer or coarser raster has to choose it again every time they open a page, and elements loaded onto the page snap to the wrong grid until they do. The editor should open with the raster the user last chose, and loaded elements should be placed on that raster. This view also needs to keep compiling now that the element type names for checkbox and rectangle have changed elsewhere.

Right now the page view calls SetRaster before InitializeElements, and SetRaster passes the hard-coded GridRaster.X2 to DragAndDropArea.SetRaster. The comment there says as much: loaded elements use the default raster. Whatever raster the user chose during an earlier session is lost. The view has no way to know the previous choice, so the raster cannot be restored here on its own.

The view model is where the page's state lives, and it seems to be the right owner of the restored choice. I'll read the raster from _vm.SelectedRaster, which the view model restores to the last chosen value. Keeping this in the view model means the view doesn't need to know how the value is stored. It also means one property serves both the initial setup and any later binding from the raster selector. Another option is to let the view apply X2 first and switch afterwards. I don't want that. The order of calls matters: elements are placed after the raster is set, so they need to see the right raster at placement time, not get snapped twice. That is why SetRaster keeps running before InitializeElements, and I'll update the comment so it states that loaded elements use the restored raster.

Once the view no longer names GridRaster directly, the Calsavex.Controls.Wpf.Enums using is no longer needed in this file. Unless something else in the file still uses that namespace, I'll remove it. The compiler will tell me if anything does.

The ElementType enum has been renamed elsewhere: Checkbox becomes CheckBox and RectangleDraw becomes Rectangle. HmiPropertyHelper already uses ElementType.CheckBox and ElementType.Rectangle, so this file has to follow. That affects three places. The first is the default background colour switch, where Rectangle still falls through to DefaultShapeBackgroundColor alongside Ellipse, Hexagon and Triangle. The second is the factory switch that creates editor items, where Rectangle still maps to RectangleDraw.Create. The third is GetElementType, where the RectangleDraw item maps back to ElementType.Rectangle. The item class is still called RectangleDraw; only the enum member changes. If the enum values are persisted as names rather than numbers, existing pages that stored "Checkbox" or "RectangleDraw" could fail to load. That needs a check in the DTO serialization, which is outside this file.

There is an edge case: what SelectedRaster holds the first time a page is opened, before any choice has been stored. The view model probably falls back to a default, likely X2, but I should confirm that, so a fresh page behaves as it does today. Since the view reads the value only once during construction, a later change to the selector has to go through its own path to DragAndDropArea. I'll check that the existing selector handling still does that.

For tests, I want to pin down a few things. The page view, given a view model whose SelectedRaster is something other than X2, applies that raster to the drag-and-drop area before elements are placed. A page with no stored choice behaves as it does today. The round trip between GetElementType and the editor item factory should hold for CheckBox and Rectangle, so that a rectangle placed on the canvas maps back to ElementType.Rectangle and is rebuilt as a RectangleDraw.